The common message box captures its OK and Cancel callbacks at the moment it opens. Some callers, such as CSoloPvpSys, open the box first and only then assign m_okCallBack or m_noCallBack. For those callers, pressing OK or Cancel, or letting the countdown run out, runs nothing or runs stale callbacks, so the intended action never happens. The box should run whatever callbacks are set when the player presses a button or the countdown ends. The class documentation should say that callers may set the callbacks after opening.

Today InitWindowDetail copies the static m_okCallBack and m_noCallBack into the instance fields m_curOkCallBack and m_curNoCallBack. The button handler and the countdown then close with those copies: okBtn uses the OK copy, while cancelBtn, closeBtn, bg_blk (when m_canClickCollider is set) and the countdown reaching zero use the no-copy. An opener that assigns the statics after opening the window, as CSoloPvpSys probably does, gets whatever was there at init. Every close resets the fields, so that is usually null, and the action is lost.

I could move the assignments in each such caller to before the open. But other openers may follow the same order, and the cheapest robust fix is in the box itself. I'll drop the two instance copies and have every close path read the statics directly, at the time the button is pressed or the countdown finishes. This makes the box look up the callbacks late, which is what those callers assume. The risk runs the other way: a second opener could overwrite the statics while one box is already showing, and the first box would then run the newer callbacks. Since closing resets everything and the statics are already shared, that case was fragile anyway. I still need to check whether anything reopens the box on top of itself.

The class summary needs a line saying the callbacks are used as they stand when the box closes, and that openers may set them after opening. A test should open the box, assign m_okCallBack afterwards, press OK and confirm it runs. It should also do the same for m_noCallBack via Cancel, the background click and the countdown expiry.